The add-email code in the Melvatix add-in is hard to read and risky to change. Its locals have meaningless names such as str2, str3, str6, str7, obj2, class2, strArray, strArray3, flag and leftOperand. A reader cannot tell which string holds the sender address, the current user's address, the candidate XML or the client-contact XML without tracing every assignment. I want every local in the add-email handler and in the selection-preview code renamed to say what it holds. Behaviour must stay exactly the same: the same form fields, the same XML, and the same attachment filtering.

The handler pulls the first selected Outlook item and wraps it in a SafeMailItemClass. It reads the sender's SMTP address into str7 and the current user's SMTP address into str6. It fills two NameValueCollections, nA and data, with fields such as inboxName, sentFrom, subject, mailAttachments and attachmentNames. The grid rows whose Attachmentsize box is unchecked go into a 50-slot strArray of attachment names to skip. Each saved attachment is compared case-insensitively against that array and tracked with flag. If it is not excluded and is at most 0xa00000 bytes, it is base64-encoded into leftOperand and added to both collections. Otherwise, if it is not excluded, it is reported on the error form as larger than 10 MB. Later, str3 is built up as a ClientContacts XML row and str2 as a Candidates XML row. Each is posted as xmlData, either per recipient split on '@' or from firstName, lastName and the sender address.

Nothing here is functionally broken. The problem is that the names hide the meaning. str2 and str3 differ only by a digit yet carry two different record types. str6 and str7 are both email addresses but for different people. leftOperand holds encoded file content. Mixing any of these up would silently send wrong data to the server, so the names are the main hazard when editing.

I will rename in place rather than restructure. I could pull the XML building into helper methods or switch to a StringBuilder, since the repeated concatenation suggests it. That would change more code and make review harder. A pure rename is mechanically checkable. The new names are selectedObject, safemailitem, senderemail, currentUserEmailID, attachmentNamenotTobeAdded, attachmentisadded, base64String, candidateXml and clientContactXml. The client-contact branch already splits the address into emailsplitter. I will use that same name for the candidate branch's strArray3 so the two blocks read alike.

The preview method that fills richTextBox1 and labeladdemailhead repeats the same pattern with obj2, class2, str and str2. I will rename those to match: senderemail and recipLists. That way the same concept has the same name across both methods. One oddity stays as it is. labeladdemailhead.Text is set to the recipient list and then immediately overwritten with "To:" plus item.To. I am only renaming here.

The compiler is my main guard, so I need to check for collisions. C# rejects a local whose name is already in use in an enclosing scope. The second emailsplitter is only legal if the two declarations sit in blocks that do not overlap. I need to confirm that neither one lies inside the other's scope and that no outer emailsplitter exists. The same applies to senderemail and recipLists in the preview method, and to attachmentisadded and base64String inside the attachment loop. I must also make sure every use of str2 and str3 switches together. A missed occurrence could still compile against the wrong variable if both were left in scope.

No new behaviour means no new logic to test. A check should confirm that the form contents sent are byte-for-byte the same as before, for a sample mail with attachments. The sentFrom and inboxName values should stay the sender and current user respectively. An attachment unchecked in the grid must still be skipped, and one over 10 MB must still produce the error row. The Candidates and ClientContacts XML, including the first name derived from the part before '@', must be unchanged.